Updating and deleting decoders still pastes the decoder id straight into the SQL text, while everything else passes values as parameters. Callers of the database helper cannot pass parameters for a WHERE condition or for their own statements. I want decoder updates and deletes to pass the id as a parameter, and decoders should still be added, updated and deleted by their id as they are today.

Today the helper's `Update` binds the SET values as parameters through `ToParams`, using names built as "@p" plus an index. The `pWhere` clause, though, is a bare string with nothing bound to it. The overload of `ExecuteNonQuery` that takes a parameter dictionary is private, so outside code can only use the single-string form. That is why the decoder service builds "decoderId=" + id for the update and "delete from t_decoder where decoderId=" + id for the delete. I could add a separate update-by-id method, but that only helps this one table. Instead I'll make the parameterised `ExecuteNonQuery` public and give `Update` an optional `pWhereParams` dictionary that defaults to null, so existing callers compile unchanged. Inside `Update`, the WHERE parameters get merged into the dictionary from `ToParams` before the statement runs.

The merge uses `Add`, so a WHERE key that matches one of the generated SET names would throw. Callers should name their parameters after the column, such as @decoderId, and the doc comment should say the keys are the parameter names used in the SQL. The decoder service then passes "decoderId=@decoderId" with the id as a string, and the delete does the same. The test should add two decoders, rename one, and delete the other. It should then assert that the table holds only the kept id with its new name, and that the service returns only that item.